QuickControlsRenamer, the bulk control renamer in the designer tools, calls shared helpers through the bare name `Utils`. These calls get the class start point, show the standard source-control message and report exceptions. Related files are being reworked, and that bare name probably no longer points clearly at the helper class in Globals. The file should build again and reach the same Globals helpers as before. Users should see no change: the same messages and the same renaming when a document can't be edited, when help fails, or when a rename throws.

The renamer reaches shared helpers through the unqualified name `Utils` in six places. The class setup gets `oStartPoint` from `Utils.GetStartPoint(clsForm)`. The OK path shows `Utils.STANDARD_SCC_MESSAGE` in a MsgBox when `IdeSupport.InsureDocumentIsModifiable` returns False. The help handler, the Naming Standards Manager launcher, the bulk rename block and the per-control name setter all report failures through `Utils.ExceptionMessage`. The behaviour is fine. The problem is how the name resolves.

Related files are being reworked in the same pass. TabOrder loses its `VsWebSite` import alias and switches to `Globals.Utils.STANDARD_SCC_MESSAGE`. CSortProcedures moves to `Globals.Utils` and to renamed `ELanguageType` members. So the bare `Utils` is probably ambiguous now, or could bind to something other than the Globals helper class. A `Utility` namespace is imported alongside `Globals` in at least one of these files, and that fits the idea. I can't confirm what this file imports without checking its header.

I could fix the imports instead, either with an alias or by dropping one of them. That would change resolution for every other name in the file, and the rest of the set is already settling on writing `Globals.Utils` explicitly. Qualifying each call site is local and obvious, and it changes nothing about which members are called or what arguments they get. I'm deliberately not touching the `MsgBoxStyle.Exclamation + MsgBoxStyle.OkOnly` expression here, although other files switch to `Or`. OkOnly is zero, so the result is the same either way and it isn't needed for this fix. Before I finish, I'll search the rest of the file for any remaining bare `Utils.` references, because only the touched call sites are on my mind. NewControlSpyForm still uses the bare form, so that name may still resolve in some files, and I shouldn't assume every file needs the same edit.

The project needs to compile cleanly with no ambiguity error for this class. A manual check should cover four things. The source-control message still appears with the "CodeSMART" caption and the dialog stays open when the document is read-only. A help lookup failure still shows "Exception while looking for help.". Renaming still starts from the class start point. A failing control rename still reports its per-control message, and the transaction is still committed in the Finally block.